The CSW client library and the catalog UI that uses it depend on lambda expressions and System.Linq. That ties them to a newer compiler and framework than we need to support, so they cannot be built for the older target.

Both should compile without those features while behaving exactly as they do now. Every request posted to the catalog service (GetRecords, GetRecordById, InsertMIMD, Transaction deletes) must carry the same XML, in UTF-8 with no byte order mark. The debug trace of the request bodies must stay the same, and the UI's search filters and ISO queryables lookup must come out unchanged.

Right now `Send(operationName, fallbackUrl, Action<XmlWriter> write)` does everything itself. It builds a MemoryStream and XmlWriterSettings with a BOM-less UTF8Encoding, lets the callback write the request, and then resolves the Post URL through `m_service.PostUrl`. In debug mode it traces the URL and the body decoded with `settings.Encoding`. Every caller hands it a lambda: GetRecords, GetRecordById and InsertMIMD here, and DeleteByFilter in the transaction class through `m_discovery.Send`. Those lambdas, together with the LINQ calls in the UI (`FirstOrDefault`, `Select`, `Where`, `ToList`), are what keep the code on the newer toolchain.

One option is to keep the callback and pass anonymous `delegate` blocks instead of lambdas. I prefer to turn it around. Each caller writes its body into a MemoryStream first and then passes the finished stream to Send. That removes the delegate type entirely, along with the `using System;` it was the only reason for. The callers end up as plain sequential code with no captured variables.

To keep the writer settings in one place, I'll pull them into a small internal static `CreateWriter(MemoryStream)`. The transaction class reaches it as `Discovery.CreateWriter`, the same way it already uses `Discovery.WriteServiceAttributes` and `Discovery.WriteConstraint`. Send no longer holds the settings object, so its debug trace decodes the body with a new BOM-less UTF8Encoding. That is the same decoding as before.

Ordering matters here. Each caller must dispose the XmlWriter before calling Send, because the final bytes are only flushed into the MemoryStream on dispose. I'll keep the `using` block closed before the `using (WebResponse …)` line. XmlWriter.Create on a stream does not close that stream by default, and `ToArray` works either way, so the body is still readable afterwards.

Send's stream position needs a look. After writing, the position sits at the end. Whatever the rest of Send does with `body`, it must not depend on the position being zero. `ToArray` and `WriteTo` don't, but a plain `CopyTo` or `Read` would. The nested XmlReader in InsertMIMD moves out of the lambda unchanged and is still disposed inside the writer block.

The UI side is mechanical but needs care to keep the same semantics. Picking the first "SupportedISOQueryables" constraint becomes a loop that only assigns while `_isoQueryables` is null. This probably relies on the field being null at that point, as FirstOrDefault's result previously overwrote it unconditionally; that still needs a check. The projections become explicit lists. `AddPart` now takes `List<IFilter>` and filters out nulls in a loop, and Fields keeps its de-duplication, whose `Contains` check sees fields added earlier in the same loop, just as before. The date alternatives still produce a single limit or an And of both.

A test should capture the exact bytes posted for each operation and compare them against today's output. It should cover GetRecordById with and without outputSchema and with several ids, InsertMIMD with a targetSchema, and DeleteByFilter with more than one filter. The test should assert there is no BOM and that the whole document is present, which catches a writer that wasn't flushed. On the UI side, filters built from a search with text, dates and overlapping semantic fields should equal the previous results, including the single-alternative case where no Or wrapper is added.